The editor's form code spells out fully qualified names in places where a short name already resolves. Examples are EMPU.Properties.Settings.Default inside namespace EMPU and System.EventHandler where System is already in scope. The result reads inconsistently next to neighbouring lines that use the short forms. The code should use the short names consistently without changing any behaviour.

In this file, dateToolStripMenuItem_Click writes DateTime.Now formatted with EMPU.Properties.Settings.Default.DateTimeFormat over the editor selection. Because the code already sits in namespace EMPU, Properties.Settings.Default resolves to the same settings class, so the EMPU prefix is noise. In the spell-check context menu code, the suggestion, ignore and add items hook up spellItem_Click, ignoreItem_Click and addItem_Click through new System.EventHandler. The same code already uses DateTime, EventArgs and ToolStripMenuItem unqualified, so EventHandler resolves without the prefix. I am only shortening names, so the emitted calls are identical. The date insertion still uses the configured format, and the menu items keep their Tags and insertion positions.

The same tidy-up runs through the other parts of the form: File, DialogResult, Encoding, SystemSounds, Process, Action and FormClosingEventArgs all lose their namespace prefixes. Where a file does not already import System.IO, System.Text, System.Media or System.Diagnostics, the matching using directive has to be present, and I still need to check each file. Before shortening, I also need to make sure no short name becomes ambiguous, for example a project type called Encoding or Action. There is no runtime behaviour to test. The useful check is that the solution builds cleanly and that the date insertion and the spelling context menu items behave as before.